The wheel auto-centering code in TouchSteeringJS1 mixes space and tab indentation. In editors with a different tab width, the else-if chains look wrongly nested, which makes the return-to-center logic hard to read and clutters future diffs. Please make the indentation consistent with the tabs used in the rest of the class, without changing how steering behaves.

In TouchSteeringJS1, two branches ease the wheel back toward zero. One runs in the touch-handling path after the loop that looks for the wheel touch. The other runs when Input.touchCount is 0, which also clears wheelBeingHeld. Both compute returnStep as wheelFreeSpeed * Time.deltaTime. They snap wheelAngle to 0 when that step is larger in magnitude than the angle. Otherwise they move wheelAngle toward zero from whichever side it is on. Some of these lines are indented with spaces and the rest with tabs. At any tab width other than the one they were typed with, the outer if statements, their opening braces and the final else drift out of line with the tab-indented lines around them. That is a readability problem only; the compiler doesn't care.

I'll re-indent these lines to tabs and change no tokens. The two return blocks are identical, and it's tempting to fold them into one helper. I'm leaving that for a separate change so this one stays a whitespace-only formatting fix that can be reviewed at a glance. The sibling TouchSteeringJS class has the same mixed indentation around its SteerAngle comment and platform check, so I'm fixing it alongside. There is no behavior to test. I'll check that the diff ignoring whitespace is empty and that both scripts still compile.